The round calculation in RoundCalculator is hard to follow because of its local variable names. `points` does not hold points. It holds the combined-event discipline definition that the points get computed from. `q` and `qq` are the lists of athletes who advance by place and by mark, but nothing in their names says so. Anyone reading or reviewing the advancement logic has to trace every use to work out what each list means. I want these locals renamed so they describe what they hold. Behaviour must stay exactly the same: same qualifiers, same order, same combined points.

The method works out the current discipline. It then looks up the combined-event discipline definition, but only when the event is Combined, has a CombinedType, and the round has a CombinedDiscipline. The lookup uses `CombinedEventDefinitions.Disciplines(type).FirstOrDefault(x => x.Code == c)`, so the variable is null otherwise. That value is stored in `points`. Later the code calls `points.Points(mark)` to fill `CombinedPoints`, and that call reads as "points of points". The object is a discipline definition, not a score, so I'll call it `combinedDiscipline`. The name also separates it from the existing `discipline` local, which holds a Discipline enum value. Naming it `combinedDiscipline` keeps the two from being confused.

The advancement block builds two lists. `q` collects the per-heat place qualifiers that `Cut` produces with `round.Advancement.ByPlace`, and `met`, the athletes who reach the QualifyingStandard, is then added to it. `qq` collects the by-mark qualifiers, cut to `ByMark - met.Count`, with zero as the lowest value. The names follow the usual Q/q notation. That notation is terse, and it also clashes with how the code uses the lists. Everything in `q` is stamped `Qualification.ByPlace`, and everything in `qq` is stamped `Qualification.ByMark`. Naming the lists `byPlace` and `byMark` lines them up with the enum values they set. A reader can then follow the NextRoundRanking ordering at the bottom without decoding.

One alternative would be to split out a separate list for standard-qualifiers. I won't do that. Today those athletes go into the place list, are marked ByPlace, and take part in the PlaceThenMark grouping by HeatId. Splitting them out would change both their Qualification value and their ordering. This is a pure rename, so `met` stays merged into `byPlace`. The existing comment still explains that the standard-qualifiers "go through too". The `tied` list keeps its name, because it is already clear.

I have to rename every use of these locals. That covers the two `Cut` calls, the `open` filter's `Contains` check, the `AddRange`, the two Qualification loops, and both branches of the `qualified` expression: the GroupBy/SelectMany/OrderBy chain that concatenates the by-mark list, and the plain concat ordered by `ranked.IndexOf`. If I miss one, the build fails, so the compiler protects this rename well. I should make sure none of the new names shadow or collide with anything else in the method. `byHeat` already exists, and `byPlace` and `byMark` are different from it. The comment above `qualified` still ends with "then the q", so I'll check whether it should refer to the by-mark list now.

Nothing outside this method changes. These are locals, so callers and other files are unaffected.

For tests, the existing behaviour should simply keep passing. If coverage is thin, I would pin down a few cases. First, a combined-event round where CombinedPoints are filled from the matching discipline, and a non-combined round where they stay unset. Second, an advancing round with ByPlace and ByMark where the athletes get the right Qualification values. Third, one where the qualifying standard reduces the by-mark spots, with those athletes marked ByPlace. Fourth, the PlaceThenMark ordering against the plain by-ranking ordering of the qualified sequence.